The code that copies the ground object's position, scale and rotation into its lab data object is hard to read. In the initialisation step and in the stopped and running/paused update handlers, each axis is first read into a temporary vector, and that vector is then reassigned before every use. One temporary is even shared between scale and rotation values. I'd like these assignments written plainly, one clear line per field. The values stored in `labObj` must stay exactly the same, because the panel and the physics code depend on them.

Right now each of the three places works the same way. The initialisation code sets the lab dimensions, `DealObjDatasInUpdate_Stop` fills the `*0` fields, and `DealObjDatasInUpdate_RuningAndPause` fills the live fields. Each one declares a local `Vector3`, such as `vctBodyScale`, `vctPosition` or `vctScaleOrAngles`. It assigns that local from a transform property, uses one component, and then assigns it again from the same property before using the next component. In the update handlers, `vctScaleOrAngles` first holds `gmeBody.transform.localScale` and later holds `eulerAngles`. So the name is misleading, and a reader has to trace which value it holds at each point.

Nothing here is broken in behaviour. The problem is noise. The reassignments do no useful work, because the property is already read again each time. Reading `transform.position.x` directly gives exactly what the temporary gave, since Unity returns these vectors by value and we only read a component. We never write to the returned copy, so there is no mutate-a-copy trap. I plan to write each field as one expression, such as `labObj.dLength = gmeBody.transform.localScale.x * NewtonCommon.dScale`.

The code suggests another option: read each property once into a well-named local, like `position`, `scale` and `angles`, and then use its components. That would cut the number of property reads, and `eulerAngles` does some conversion work. But it would change how many times the properties are read. The goal here is a change that is clearly equivalent and easy to check against the current code. Inlining keeps the same reads in the same order, so the values cannot differ. If profiling later shows these per-frame reads matter, caching can come as a separate change.

I need to keep the small differences between the two handlers. The stopped handler reads `transform.position` and `transform.eulerAngles`. The running/paused handler reads `base.transform.position` and `base.gameObject.transform.eulerAngles`. These all point at the same transform, and I'll keep each expression as it is rather than merge them here. The statements that follow in each handler stay in place unchanged: the `dTXXS`/`dDFC`/`dJFC` copies in the stop handler, and the call to `SetPhysicalMaterial()` at the end of the other. The comment about `dScale` and `str_cm` in the initialisation block stays too, since it still describes the unit conversion.

Edge cases are few. The reads happen one after another with no writes to the transform in between, so each group of three components comes from the same state, as before. Euler angles keep their current 0–360 normalisation because the same property supplies them. Nothing outside this file should need to change, since no signatures or field names change. Subclasses that override these virtual handlers probably don't depend on the removed locals, because those were method-scoped.

A test should check that the conversion holds after the cleanup. With `dScale` at 100 and a body local x scale of 2, `dLength0` and `dLength` should both be 200, and height and width should map from y and z the same way. For a known position, `x0`/`y0`/`z0` and `x`/`y`/`z` should equal each position component times `dScale`. The rotation fields should equal the transform's Euler angles, with no scaling applied.